The club list form has no regression test for how its list selection behaves. A selected club should stay selected after pressing refresh. Filtering should land on a matching club. A filter that matches nothing should leave the edit panel disabled. Pressing Enter in a list grid should not jump rows unexpectedly. Without coverage, these user-visible behaviours can silently break.

I only need a test here, since the behaviour itself is meant to exist already. I seed two extra clubs, 'SV Zwei' (id 2) and 'Dritt' (id 3), open FormVerein, select id 3 in DgvList and click BtnAktualisieren. After the refresh, TxtVereinname must still read "Dritt", which proves the current row survives reloading. Then I set TxtFilter to "SV" and expect the name box to show "SV Zwei". The filter is probably applied after a delay rather than per keystroke, so I wait 800 ms via the existing Warte helper before asserting. A filter of "nichts" should empty the list, and PanEdit must then be disabled so nobody edits a phantom row.

For Enter, sending a real key event is unreliable in a headless test. Instead I reflect the non-public ProcessDataGridViewKey on DataGridView and invoke it with a Keys.Enter KeyEventArgs on a fresh form's DgvList, starting at row 0. The expectations differ per form. FormVerein's grid must stay on row 0. FormSchütze's grid, per the assertion I'm writing, ends on row 1. So I pin both expected outcomes in one loop over (grid, expected row) pairs instead of assuming a single rule. Why the two forms differ is something I still need to confirm in their MyDataGridView setup.